Scatter planting has three problems. When a sector has a slope filter (differing min and max slope) but no slope range data, planting crashes instead of skipping cells. A negative seed corrupts the level and sector index bits of the grid key, so keys from different sectors can collide. The scatter filter ties the view frame and curve requirement to the wrong test. Planting should skip cleanly, keys should stay distinct, and each test should run only when its own inputs exist.

In SectorPlanter, both the per-sector check and PlantCell read slopeRanges[offset] and slopeRanges[offset | 1] whenever minSlope differs from maxSlope, with nothing guarding against slopeRanges being null. That dereference can throw when range data is missing. Returning early in both places matches what the range check does when it rejects a cell: nothing gets planted. I would rather skip than pretend the ranges are open. GetKey ORs the int seed straight into a long. A negative seed sign-extends to all ones in the high 32 bits, which wipes out the level bits (from bit 61) and the index bits (from bit 32). The doc comment even states this. Masking the seed with 0xFFFFFFFFL keeps it in the low word, and the comment needs rewriting to match.

In ScatterFilter.UpdateFlags, useThreshold requires radii, viewFrame and curve, while useRadius requires only extents. The view frame and curve are probably inputs to the radius test, not the threshold test. So threshold filtering is turned off for no reason when they are absent, and radius filtering can run without them. I would move that requirement to useRadius and fix the comment. The code that reads these flags still needs a look to confirm it. Tests should cover a negative seed giving distinct keys across indices and levels, a slope filter with null slopeRanges planting nothing without throwing, and each flag's dependence on its own inputs.